Toggling the Functions panel from the menu leaves the status strip at its old width, and the GUI-mode label inside it does not move. The window width is also forced to a stored original value rather than adjusted from its current size. Showing or hiding the panel should grow or shrink the whole window consistently, with the status bar and label following.

Right now functionsToolStripMenuItem_Click works out the panel width as panelFunctions.Right minus panelMacroEdit.Right. It then toggles panelFunctions.Visible and changes panelForm.Width. The form's Width is set to either FormOrigWidth or FormOrigWidth minus that width. Because of this, the window snaps back to a stored value, so any size the user set by resizing is discarded. Nothing adjusts statusStrip1 or labelGUIMode, so after a toggle the status bar and label no longer match the form.

I'll switch to a signed delta. The width is made negative when the GUI is currently Full, and then that one value is added to panelForm.Width, statusStrip1.Width, labelGUIMode.Left and the form's Width. The panel's visibility and the new GuiWidth both come from the sign of the delta. This is easier to extend than the ternary-per-property approach. FormOrigWidth is probably still used somewhere else, so that needs a look.

A test should toggle the panel twice and check that each of these sizes and positions comes back exactly to where it started. It should also check that a window resized by the user changes only by the panel width when the panel is toggled.